When the contact recovery plug-ins run with forward-slash paths, for example on a non-Windows host, the file name taken from the source path comes out as the whole path. The vCard export also writes its files to a name built with a hard-coded backslash rather than into the output folder. Paths should work with either separator, so that mailbox and folder names are correct and every recovered contact's .vcf file lands inside the chosen output folder.

The reader takes the file name from m_strSrcFilePath by splitting on '\\' alone and keeping the last piece. It does this in the constructor, in RaiseMailBoxFoundEvent and in ReadFolder. When the path uses '/', there is no backslash to split on, so the "file name" is the entire path. That string then becomes the mailbox, NK2 and folder name. The vCard export is worse. It appends "\\Recovered_Contact_" + inc + ".vcf" to p_strDestPath, so with '/' separators each card is written as a single oddly named file next to the folder rather than inside it.

I could swap the splits for Path.GetFileName. But that only honours the platform's own separators, so a backslash path read on Linux would still break. Splitting on both '\\' and '/' keeps the current last-segment logic and accepts either form, so I do that. For the vCard path, Path.Combine is the natural fix because the destination is a real directory on the running system. A trailing separator on the source path would still yield an empty last segment, as it does today. The DAT reader splits paths the same way in its load routine and its ReadFolder, so it needs the same two-separator split. A test should build a small NK2 in a temp folder and pass forward-slash paths. It should then check that the folder name is the bare file name and that Directory.GetFiles finds one .vcf per contact inside the output folder.